In CharacterSelectionManager, the code that builds the ship list uses a misleading local variable name. The variable holds the number of characters, but its name suggests a group value. This makes the content-height calculation and the two loops over the list hard to read. The random-pick helper also keeps a one-use temporary. Rename and tidy these for clarity. Runtime behaviour must not change.

In the setup routine, `tempGroup` is set to `charList.Count`. It is then used as the loop bound for spawning every character, as the bound for finding the entry whose `groupID` and `positionInGroup` match `CharactersHolder`, and in `contentHeight = tempGroup - 1 + charList[tempGroup - 1].groupID * (separatorHeight / tileHeight)`. The name makes the formula look as if it mixes two group values, when it really adds ship gaps to the last entry's group ID. That is exactly the thing the comment above it explains. Renaming it to `charCount` matches the comment and removes the confusion. The existing note that `charList` must not be empty still applies unchanged. In the random buyable-character picker, the index variable `character` is used only once, so I inline it into the return. The rounding expression and its comment about the edge weights stay exactly as they are.

This is purely a rename and an inline. Nothing outside these local scopes refers to the names, so no callers need updating. The sibling cleanup in CharactersHolder (`o` and the misspelled `charcater`) is the same kind of change. A test only needs to confirm that the spawn count, the `contentHeight` value and the preselected character match what they were before.